Several entry points into the app do not behave as users expect. An offers link that asks for a specific brochure page should open the weekly offers on that page with no category. A web link to the weekly brochures whose anchor names a category should open that category. Coupon links in the app's own scheme should activate the coupon just like the web link does. Turning the radar on should monitor the stores around where the device actually is now, not around an older remembered position. All of this matters because links from mail, push and the website, and the radar, are how customers land on offers and coupons.

Today the app-link test covers only a category given as a path segment, such as real://offers/103, and an unknown web path. I want it to pin down two more offers cases. The first is real://offers/?pageNumber=3, which must land on WeeklyOffersPage with PageNumber "3" and CategoryId null. The second is the web brochure address with a #kategorie-101 fragment, which must land on CategoryId "101". Before that fragment link I wait until IStorageService reports offer categories, because the fragment probably has to be matched against the loaded categories. Before the fragment link and after it I navigate back to the overview so that it starts from a clean page.

The position-based tests have a hidden assumption. The daily position check and the radar toggle may use a last known position instead of asking for the current one. The Geolocation test helper probably needs a way to move the device without the app being told. In the background test I move the device that way, so the last known position is still Berlin. That proves DailyPositionCheckJob really queries the current location and switches monitoring to store-4021 and store-4106. I move it back to Berlin the same way in the finally block.

Elsewhere, the account test moves the device to Düsseldorf with the helper's default, toggles the radar on and expects exactly those two stores. Afterwards it restores Berlin. The coupon test also sends real://coupons?c=FAMILIE and expects both activations to be recorded and counted. The link routing and position lookup in the app still need a look to match.